The MTF settings dialog freezes when every MTF node of a device sits at the same spatial frequency: drawing the curve never finishes. It should leave the graph without a curve and stay responsive. Separately, sample points near the last node can get a wrong value instead of the last node's value, which bends the end of the curve. The "Default device" button's paint code should also release its drawing resources.

In Approximate, the sampling step is the absolute span between the first and last node X divided by 50. The loop runs from 0 while x is at or below the last node and adds step each time. When every node has the same SpatialFreq, the step is 0 and the last X is at least 0, so x never moves and the loop adds points to alGraphXs forever. I could return early when the span is zero. But adding "step > 0" to the loop condition keeps all the logic in one place and covers any zero step. No points are sampled, so probably no curve gets added. A test should set all of a device's nodes to one frequency, run Approximate on a background thread, require it to finish within a timeout, and assert that the graph's Functions list is empty.

Approx rounds its query to one decimal before it looks for a matching node or segment. A sample just below a last node that is off the 0.1 grid can round above it. Nothing matches there, because the last node has no segment after it, so the raw x comes back as the y value. Taking the smaller of the rounded value and the last node X keeps the query inside the node range. The interpolation routine in the preview control has the same rounding and needs the same clamp. In the button paint handler, the StringFormat is created on every paint and never disposed, so I dispose it after DrawString. This matches the GDI cleanup going into the other paint handlers.